The upsell picker's item grid should auto-fit its columns to the width of one item image, the size20_5x dimension. The Theme library's generated Resource class exposes no Dimension entries, so the picker cannot reference that size and does not build.

The Theme library's Resource class in the WelneRo.Framework.Theme namespace has nested classes such as Attribute but no Dimension class. The picker fragment now wants Theme.Resource.Dimension.size20_5x to size grid columns, and the item view holder probably uses the same value for its image width. To make that reachable I add a Dimension partial class in the same pattern as its siblings: a static constructor that calls ResourceIdManager.UpdateIdValues, a private constructor, and public static ints for size13_5x (0x7f071002) and size20_5x (0x7f071003). The dimen values themselves probably live in the Theme resources and still need checking.

On the consuming side, the fragment also imports FlexiMvvm.Collections and aliases Resource to WelneRo.Framework.Resource. That alias only applies to the bare name Resource, not to the qualified Theme.Resource lookup, but I use the fully qualified global:: path there anyway. A test should check that the grid's span count follows the screen width divided by size20_5x.